The sign sandbox controller claims to handle removal of valuable entities, but its removal callback is empty and does nothing. The controller should stop presenting itself as a removal listener, so that its behaviour matches what it actually handles and readers aren't misled.

SandBoxGLE implements both IEntityAdditionHandler<ValuableBase> and IEntityRemovalHandler<ValuableBase>. The addition side does real work: depending on the side, OnEntityAdded invokes m_EvtCreatedLeft or m_EvtCreatedRight. OnEntityRemoved, though, has an empty body. The controller is registered for removals but reacts to none of them, and the interface suggests otherwise. I could fill the method in with mirrored "removed" events. Nothing asks for that, though, and inventing events with no listeners only adds surface, so I'm dropping the interface and the empty method instead.

What still needs checking is how the entity manager finds its handlers. If it casts or registers against IEntityRemovalHandler explicitly, or something else calls OnEntityRemoved on this type, those places have to change too. Registration probably happens through an interface check, in which case dropping the interface simply makes the manager skip this controller for removals. A test should confirm that additions still fire the left and right events, and that removing a noom causes no errors.